The particle-spawning code is harder to read than it should be. The spawn count sits in a one-letter variable `r`, and `Instantiate` results are cast to GameObject by hand even though the generic overload already returns the prefab's type. This is a readability cleanup with no change in behaviour.

In `DinamicParticle`, the emit routine picks a count with `Random.Range(minEmit, maxEmit)`, stores it in `r`, and loops that many times. Each pass instantiates a prefab from `perfabParts`, cycling through them with `Mathf.Repeat`. The result is wrapped in an explicit `(GameObject)` cast. `r` tells the reader nothing, so I'm renaming it to `partCount`. The cast is noise, because `Instantiate` called with a GameObject argument already hands back a GameObject through the generic overload. The same redundant cast appears in `DynamicObject` when it spawns `particlePerfab` as debris, and I'm dropping it there too so both spawners look alike.

Semantics don't change. `Random.Range` with ints still excludes the maximum, as the existing comment says. The `perfabParts.Count>0` guard and the prefab cycling stay as they are. The generic overload needs `perfabParts` to be a list of GameObject, so I should confirm its declared element type compiles cleanly. A quick play-mode check that parts still spawn and receive their upward force is enough.